The interproximal gap results can be stale. When a tooth's mesh is replaced with a different mesh object but the tooth keeps exactly the same pose, the calculator keeps returning the old distance for every pair that includes that tooth. Gaps should be measured again whenever either tooth's geometry changes, not only when its pose changes, so that reported contact distances match the current teeth.

Right now `_pairCache` is keyed by `(idA, idB)`, and a cached `PairCacheEntry` is reused when `hash1` and `hash2` match the pose hashes from `GetHash(infoA)` and `GetHash(infoB)`. Those hashes only cover the pose information and compare raw double bits. Nothing ties the entry to the geometry it was computed from. If `teethDict[idA]` now holds a different `IMesh`, for example after a reload or an edit, the pose hashes still match and the old `dist` comes back. `GetMinimumDistance` never runs on the new geometry.

I'll store both mesh references in the entry and require them to be the same instances as `teethDict[idA]` and `teethDict[idB]` before reusing it. This is a reference comparison, which is cheap and fits how the cache already treats identity strictly. Hashing mesh contents would cost about as much as the distance query it is meant to save. One limit remains: a mesh mutated in place keeps its reference, so the cache would still miss that change. I should probably check whether `IMesh` implementations override `==`, since with an interface type this is most likely plain reference equality. Holding the references keeps old meshes alive until their entry is overwritten, which seems acceptable. A test should swap the mesh for one tooth, keep its pose identical, and assert that the distance is recomputed. It should also confirm that calling again with the same instances and the same pose still returns the cached value.